Players have no way to buy shop items (the boosts such as SlowTime and DestroyColor, the boost capacity steps and the health upgrades) from inside the game. Buying only happens when code calls the player object directly. The character screen should list every shop item with its cost, show which ones are still locked and which are already owned, and let a player tap an item they can buy to confirm the purchase. Points should be spent only on confirmation, and what was bought should carry into the next round. The tests should buy items the way a player does.

Today the profile tests buy through a `Buy` helper that calls `Player.BuyItemFromShop` with the item definition from `BoobRescueItem`. The buying test then checks player getters, unlock flags and the points balance. That exercises the buying rules but not any screen, because no screen offers these items. The character screen only shows the inventory, the upgrade selection window and the character display. Nothing in the game ever calls `BuyItemFromShop` on a player's behalf.

I want the character screen, when it opens, to lay out one button per entry in `BoobRescueItem.Item().m_ItemList`, stacked in a column. Each button shows the localized name and the cost, has a lock marker while the item is not unlocked and a tick once it is purchased. A tap opens a confirmation only when the item is unlocked and not yet bought. I will reuse `UpgradePurchaseWindow` for that confirmation by giving it a second `Init` overload for item definitions. Building a separate dialog would duplicate the cost label, the description and the confirm button that is disabled when points are short. On confirm, the window calls `BuyItemFromShop` and asks the character screen to refresh every button, so a newly unlocked item loses its lock right away. Each button takes the item identifier as its name, which lets tests click it by `id.ToString()`.

Some cases need care. Tapping a locked item or an owned item must do nothing at all, with no window and no charge. Opening the window for an item the player cannot afford has to leave the confirm button disabled. Cancelling must leave both points and ownership untouched. The refresh has to reach buttons that are currently inactive too, so it should look for them including inactive children. The existing upgrade path through the same window has to keep working when no shop item is set.

In the tests, `Buy` becomes two clicks: the item by name, then "BuyButton", which I expect is the confirm button of the purchase window. That requires the character screen to be open first, so the restart test now clicks "CharacterButton" before buying. I also need a helper that reads whether a named child marker of an item is active. It has to walk the item's transform children rather than call `GameObject.Find`, because an inactive marker will not be found that way.

The rewritten buying test should pin down the behaviour end to end. It starts with 3100 points and opens the character screen. DestroyColor should show its lock. Buying SlowTime should show it ticked, remove DestroyColor's lock and display 2600 in the amount label. After buying Capacity_2 and Health_Up_1, 600 points remain. Trying DestroyColor and cancelling, then tapping Bomb and the owned SlowTime, must leave no purchase window open, DestroyColor unowned and the balance still at 600.

The test should also show that the purchases reach play. After opening boost slot 1 and buying through it, opening the slot again should offer SlowTime among the boost choices. Starting level 1-1 should show a capacity of 2 on the first boost button and a `maxBoobHealth` of 0.5 on the tumor grid. The exact relation between health segments and that value probably still needs a look before I rely on it.